The login-type and login-error enums have had members renamed. The deep-link login handler still uses the old names for the plain sign-in case and the unknown-error case, so it no longer builds against those enums. It should use the current names and behave exactly as before. Sign-up links should still be detected, other links treated as sign-in, and failed logins should still report the unknown-error text when no better message exists.

Today `ParseLoginType` returns `LoginType.SignUp` when the query's OAuth action equals the sign-up action, and `LoginType.LogIn` otherwise. When the status is the error value, `ValidateDeepLink` starts from `LoginErrorEnum.UnknownErrorDetailsUnavailable`. If the error code parses as an int, it casts that to the enum. It then uses `ToDescription()` and falls back to the unknown member's description when the text is blank. The enum members were renamed, probably as part of a wider naming cleanup (other enums such as the file-system change types get the same treatment). That leaves these references broken. I'm pointing them at `LoginType.SignIn` and `LoginErrorEnum.Unknown` rather than keeping old aliases on the enums. Aliases would give one value two names and make it unclear which one `ToDescription` should carry.

The behavior only stays identical if the renamed members keep the same underlying values and description attributes. That still needs a look, because an error code coming from the link is cast straight to the enum. Any other place that uses the old member names also has to be updated. Tests should check these cases: a sign-up action gives SignUp, and a missing or different action gives SignIn. An error status with a missing or non-numeric code, or with a code that has no description, should produce the unknown-error description.